The update client code is harder to read than its logic warrants. The hardware update request method calls its request variable softwareUpdateRequest and copies the version into a redundant local. Both request methods keep a response temporary that exists only to be returned. Two doc comments say nothing useful ("ctor5.", "Constructor1."). Padding uses char.Parse("0") instead of a character literal, and the UI thread variable is named backgroundThread even though it is the UI thread. Please tidy these things so the code says what it means. Behaviour must stay exactly the same, including the version encoding and the thread setup.

This is a readability pass over the extranet proxy client, the SoftwareUpdater and the thread-starting helper. Nothing about the request contents, the version encoding or the thread lifetime should change. The point is that names and comments say what the code does.

The clearest problem is in the hardware update request method. It builds a SharedClasses.HardwareUpdateRequest but stores it in a variable called softwareUpdateRequest. It also copies _applicationVersion into a local _softwareVersion that is used only for the two versionNo assignments. I am renaming the variable to hardwareUpdateRequest and using _applicationVersion directly. The values sent stay the same. The log line already prints _applicationVersion, so the logged version and the sent version come from the same source, as they did before. The zeroed serialNo and licenseNo stay as they are, and I am not touching the nearby comments about them.

In both request methods, updateRequestResponse is assigned from a cast of extranetResponse.objects[0] and then immediately returned. I am returning the cast expression directly. The existing comment says a response of another type throws InvalidCastException, and that still holds. I am keeping it an explicit cast rather than using as, because as would return null silently and move the failure somewhere less obvious. The status check that throws with extranetResponse.message is unchanged.

In SoftwareUpdater, _response.updateImages[0] is cast to SharedClasses.UpdateImage. The assignment target already has that type, so the cast is redundant only if updateImages is a typed array or list of UpdateImage. I believe it is, but I still need to confirm that against SharedClasses. If it were an object array or an ArrayList, removing the cast would not compile. So a build is the real test here, and the only behavioural point is that the first image is still the one used.

The char.Parse("0") calls become '0' literals. They are equivalent, so the version conversions still pad to nine digits on parse and to 2/4/2 digits for Minor, Build and Revision when encoding. The documented examples should still hold: 2034506 reads as 0.2.345.6, and 102034506 gives 1.2.345.6. Renaming backgroundThread to uiThread fixes a misleading name. The old name suggested IsBackground, which the comment says is deliberately left false. The thread name "UI Thread" and the StartUiThread entry point stay the same. The two placeholder doc comments get real summaries: the ExtranetProxyClient constructor keeps the user name and password, and the SoftwareUpdater constructor creates an updater for a given update folder.

Nothing outside this file should need to change, since no public signature is altered. For tests, I would pin down that a hardware request carries the application code name and version in both the requesting and updating info, with zero serial and licence numbers. The first response object should come back as-is, and a non-OK status should still throw with the response message. I would also run round-trip checks on the version conversion with the commented examples, plus a version whose Minor or Revision is a single digit, to show the padding still behaves.